When the GT-526S plug-in loads a device's parameter set, the ID, FA1, FA2, ST, SH or SN value can lie outside its spinner's designer range. Assigning it to the spinner then throws, and the rest of the configuration is left unloaded. Out-of-range device values should be pulled to the nearest allowed value, so the whole screen still fills in. The sibling plug-ins have the same need.

In the GT-526S config handler, the code assigns parmSet.ID, FA1, FA2, ST, SH and SN straight to NumericUpDown.Value. The comment there says the designer ranges are ID 1–999, ST 1–999, SH 0–999, SN 0–99 and FA1/FA2 0–999999999, and that Value throws outside Minimum..Maximum. So one bad value from the device aborts the handler at that point, and later assignments never run. That includes the SF checkbox, the SS text, and the combo boxes in their own try block.

The fix I want is to clamp each value with Math.Max(control.Minimum, Math.Min(control.Maximum, value)), which needs a using System. I'm not wrapping each line in try/catch because the display should still show something sensible. Reading the bounds from the control rather than hard-coding them keeps this correct if the designer ranges change. The comment should now say the values are held within the ranges, not that they must fall within them. The GT521S, GT521, ES405 and AEROCET532 plug-ins get the same treatment.

A test should feed values below the minimum (for example ST of 0) and above the maximum (for example SN of 100). It should check that each control shows its bound and that SF and the combos are still set afterward.